CycBLL has no test showing that cycle records are stored per adjustor. We need a regression test that writes cycles through the quasi-steady adjustor and checks three things: a range query returns them in cycle order, they end up only in that adjustor's table and not another's, and an unrecognised adjustor name falls back to the foundation-section table. Without it, a routing slip could silently mix adjustors' data.

CycBLL takes an adjustor name, a database and an account, and picks a table for that adjustor. The whole API is in play: AddRange, ListRange, Count and GetTableName, plus the tb6 field that holds the foundation-section table name. The test class already creates a throwaway project with ProjectDb.CreateProject and drops it in a finally block, so I'll reuse that pattern with a new "blltest_cyc" project. I'm only adding a test here. I'm assuming the routing already behaves this way, and running the test will confirm it.

I'll insert three cycles for TMOSQuasiSteadyAdjustor, all on the same point and task, deliberately out of order (2, 1, 3). Then ListRange(1, 2, 5) should return exactly cycles "1" and "2" in that order, which pins both the range bounds and the sort. To show the rows landed in the quasi-steady table, I'll count through TMOS_DAL.TMOSDbManager<Cyc1> directly, which probably maps to TMOS_cycquasisteady. I expect all three rows there. I'll also build a CycBLL for AutoSplitStAdjustor and expect a count of zero for the same task, so cross-table leakage fails the test. Finally, GetTableName("NoSuchAdjustor") should equal CycBLL.tb6, which fixes the fallback behaviour for unknown names.